The waler analysis still looks up a perimeter segment's end nodes through the segment's old direct node accessors. Segment endpoints now live on the start and end points. The waler code needs to resolve its two end nodes through those points, so the analysis matches plan drawing and the country lookup remap.

When WP_Index is zero or more, the waler's end nodes come from the referenced perimeter segment in All_Plan_Perimeters. Today they are read through SEGS(WSindex).N1() and N2(). Otherwise they come from StartNodeId and EndNodeId. Elsewhere, the country lookup remapping writes the new indices straight into StartPT.N1 and EndPT.N1, and plan drawing is to read them from there. So the waler branch should read the same fields. Otherwise it may clone the wrong nodes from AllNodes after a remap, or depend on accessors that are probably going away. I map N1 to StartPT.N1 and N2 to EndPT.N1, matching the pairing used in the country lookup. The EndPT field is named N1 too, which is easy to get wrong.

The fallback branch and the Clone(False) calls stay as they are. I should still check whether any other callers use the old segment N1/N2 accessors. A test should build a perimeter segment with distinct start and end nodes and check that the waler's N1 and N2 equal those nodes, in that order. It should do this both before and after the node index remap.